The overlay menu entry class keeps the panel it opens and a flag telling standing entries from problem entries, but nothing reads either value. The dead state misleads readers about how the menu works. It should go, and menu behaviour must stay exactly the same.

MenuItem derives from ToolItem. Its constructor takes tKey, pKey, a UIElement grid, a command string and a bool isMain. It stores grid in the Grid property and isMain in the IsMain property, both with private setters. I believe nothing reads Grid or IsMain. Before I delete them I still need to search the project to confirm there are no readers, including any XAML bindings that refer to them by name. The Command property and the keyed text and picture lookups are in use and stay as they are.

I am keeping the constructor signature and dropping only the two properties. I could also remove the grid and isMain parameters, but then every caller would have to change. Those call sites probably also say which panel an entry belongs to. The doc comment will say the arguments are accepted but not kept. No other files change with this, so I need to check that none of them reference the removed properties. A build, plus a check that menu entries still run their commands, is enough to show the change is correct.